Schedule-task and other page view models compare server validation results against bare negative numbers such as -2001, -1411, -403 and -801. Nobody can tell what those numbers mean. Replace them with named, shared error codes so the checks read clearly and stay consistent across pages.

In AddEditScheduleTaskPageViewModel, the save path treats a null result or a ValidationErrorList containing -2001 as a generic save failure. It shows DisplayErrorAlert and keeps the page open. The same literal appears in the predecessor and task-details view models, the purchase order page, and elsewhere. So the meaning of -2001 lives only in comments, and a mistyped value in any one of these copies would pass unnoticed. Referring to a named entry under PresentationConstants.ErrorCodes, here GeneralExceptionErrorCode, states the intent directly. It also keeps every page on the same value. That is better than adding a private constant in each class, which would just multiply the copies.

This file needs a using for SyreRa.UI.Entities.Constants. The constant must equal -2001 exactly, or behaviour changes. I should probably check that the constants class already defines it with that value. A test should confirm that a -2001 result still triggers the error alert and returns early, and that a null result still does the same.